Line gradient coordinates (x1, y1, x2, y2) are read with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or are read wrongly, which breaks gradients. Parsing should behave the same on every locale.

In the attribute loop of LineShape, the cases for "x1", "y1", "x2" and "y2" call float.Parse(strValue) with no format provider. That uses the current thread culture. Under a locale such as German or French, "0.5" either throws a FormatException or is misread, because the period is taken as a group separator rather than the decimal point. The values come from markup that always uses a period, so the culture of the host machine should not matter. I'll pass CultureInfo.InvariantCulture to each of the four calls. I am not swapping to TryParse, because that would change the error behaviour, and I want a narrow fix.

Other numeric parsing in GradientFill or its siblings, for example stop offsets, probably has the same flaw and still needs a look. A test should set CurrentCulture to something like de-DE, parse a line gradient whose coordinates include fractions such as "0.25", and check that m_ptStart and m_ptEnd hold the exact values.